The module details view misbehaves in three ways. Choosing an item in a list or combo box inside a tab gets treated as a tab change. The "config data updated" check always looks at the first output's command service, even when the second output is on screen. The group-membership flag fails to reach the output-trim parameters when the module's configurable parameters are missing. Each check should reflect the output and tab the user is actually looking at.

TabControl_SelectionChanged runs for any SelectionChanged that bubbles up from inside a tab, so a selection in a nested ListBox or ComboBox rewrites ActiveModuleDetailTab as if the tab had changed. The guard I want is to return unless e.OriginalSource is mainTabControl. The case detail view has the same handler, and it gets the same guard. The config-updated getter reads MainCommandServices.ModuleCommandService[ActiveModule], and nothing in that read depends on IsSecondOutputActive. I'll route it through GetModuleService(ActiveModule, this.IsSecondOutputActive) so the lookup matches the output shown. ActiveModule is still 0 when there is no view model, so slot 0 is still queried in that case. That lookup may return null, and the existing null check covers that. In the group-membership setter, BasicOutputTrimConfigParameters copied its value from ModuleConfigurableParameters. That copy fails when ModuleConfigurableParameters is null, and it hands over a stale value if that object didn't take the assignment. Assigning value directly avoids both problems.

Elsewhere, autodetect should now mark CaseCommandService.IsConfigDataUpdated true after refreshing. A reconnect should clear it along with IsStaticInfoUpdated, so a different unit's configuration gets reread. Tests should pin down three things. A combo box selection inside a tab must leave the tab title unchanged. With the second output active, the updated flag must come from that output's service. The trim parameters must receive the group flag even when ModuleConfigurableParameters is null.